Two movement bugs need fixing. When vertical speed approaches its limit, for example while gliding, one acceleration step overshoots the limit for a frame before being pulled back. Also, hitting a ceiling during a spring jump leaves the spring state active, so the next ordinary jump behaves like a spring jump. Both should behave predictably.

The snap-to-limit check only fires when speedY already lies between rLimitSpeedY - rAccY and rLimitSpeedY. Its own comment describes speedY -3 with limit -4 and rAccY 2 snapping to -4, but -3 is above the limit, so the check misses it. That speed steps to -5, and only the next frame snaps it back. Gliding shows this: from -1.75 the slowest value dips to -2.125 before settling at -2. I'll widen the window to rLimitSpeedY + rAccY on the upper side, so that approaching from either side within one step lands exactly on the limit. Clamping after the step would be an alternative, but widening the range fits the existing structure.

Both ceiling branches (normal.y < -0.9) clear isJumping but not isSpJumping. A spring jump cut short by a ceiling therefore stays flagged, and it probably leaks into the next jump. I'll clear isSpJumping in both places. Tests should assert that the glide's slowest speed equals -2. They should also check that after a ceiling-ended spring jump and landing, a normal jump starts at plain jump speed.